On the game-17 spin button, the screen shows the wrong image or none at all. The button keeps a list of images, one for each state (no table, spin, turbo, auto, turbo with auto), and only the one for the current state should be shown. Players need to see which mode the button is in.

In the Player class, a dictionary maps names, mostly of the form "Class.field", to a count, for example "UIGame40Root.AllGame" to 15 and "UIHistoryPage.mPublicPokerArray" to 5. The comment on the slot-lobby entries says those lists "stand under their game ids", so the number is probably how many slots the list holds. UIGame17NewButton's m_SpinImgGoLstH and m_SpinImgGoLstV have no entry. Those two lists probably get no slots, and the state index has nowhere to land. I'll give each of them 5 slots: no table, spin, turbo, auto, and turbo with auto. The H and V variants both need an entry because both orientations use the same index.

In that order, index 2 is turbo. The FiveDragonNew test should check that, between the "spun" and "short" markers, the screen shows the spin button's m_SpinImgGoLstH/2/icon_spin line, so the turbo image shows its spin icon at rest. I still need to check that the button code really sets that index and what it does with out-of-range values.